Several ItemCore methods assign a value to a throwaway local variable and then immediately return that variable. The extra line adds noise and trips "unnecessary assignment" style warnings. These methods should return their values directly, with identical behaviour, so the code reads cleanly.

In this file, _CreateTimeSeries builds a GraphDefinition with null, null and the column infos, stores it in a local named result, and returns that local. ContainsColumn first calls _EnsureDictionaryResolved, then stores the result of _columnInfoLookup.ContainsKey in a bool local before returning it. Neither local is read again, so I can return each expression directly. The constructor arguments stay the same, and so does the call order, with _EnsureDictionaryResolved still running before the lookup.

The same pattern shows up in neighbouring ItemCore files. CreateNullEntry can return the new CodeListEntry directly. GetDataTable, which declares a null DataTable only to return it, can simply return null. I'm keeping this to a purely mechanical cleanup, with no signature or semantic changes, so the current tests should keep passing. If coverage is thin, a test should at least pin down that ContainsColumn still reports correctly for a name that exists and one that does not.